On a fresh job, opening the rivet-shape dialog or the check-line dialog on the default record can fail. Each one lists a custom-shape folder, and the data-file set-up never makes those folders. Both dialogs should open cleanly on their empty folders, the same way the other data files are made when they are missing.

The set-up routine in MdlDataFiles already makes what the dialogs need beside the job work folder. It writes the txt files (color and its counterpart), creating each only if it is absent. It then builds autopanel.mdb unless that file already exists, in which case it exits early. The folders that Frm_SetMao_GetShape and Frm_SetCheckLine list are not made anywhere, so on a clean tree the listing probably hits a missing directory and raises an error. The paths for these folders come from MDL_GetMaoShapeFolder and MDL_GetCheckLineShapeFolder, which fall back to the 特殊形狀 tree when autofabpanel\customshape is absent. I make the folders by calling those functions rather than spelling out a path, so the set-up and the dialogs agree on the location.

The folders have to be created before the early exit on an existing mdb, or a job that already has its database would never get them. Directory.CreateDirectory does nothing if the folder is already there, and the shapes inside are the user's own, so I create only the folders and copy no files in. The test should load the default record, open each dialog, and check two things: no error is raised, and each list shows zero items.